Installing a package whose file entries use wildcard sources does not work when the installer runs on a system whose directory separator is not a backslash. Files found under the source folder end up outside the intended target folder, or the source folder check fails. Installs should behave the same on any platform, with each file placed under its target folder at its correct relative path.

For a wildcard entry, each found file has the folder prefix stripped off. That leaves something like "\sub\a.dll", and only a leading backslash is trimmed before the result goes into Path.Combine with targetFolder. Where the separator is '/', the leftover starts with '/', so it is treated as rooted and Path.Combine discards targetFolder. The InstalledFileTracker check and the copy then use the wrong path. I am trimming both '\\' and Path.DirectorySeparatorChar rather than swapping one for the other, so backslash-style leftovers still work on Windows. I am also updating the comment to talk about a directory separator instead of a backslash.

In validation, fileFolder is built with TepObjectUtilities.NormalisePath(..., true). I am changing that argument to false. The true form probably produces a folder string that does not match real paths on a case- or separator-sensitive file system, but I still need to confirm exactly what the flag does there. A test should package and install a wildcard entry with a subfolder and assert that the files land under PluginDir at the right relative paths.